Two fields are lost when annex items are converted into their proxy models. In the annex 3 conversion, a row that has a reduction-nature code but no description ends up with an empty JMXZDM; the code should be kept in that case. In the next section, the foreign-language value JZDHCLD_WW is copied or dropped based on whether the Chinese JZDHCLD is filled in, not on its own content. The foreign value should be copied whenever it has a real value. As things stand, saved declarations can silently lose data.

In the annex 3 loop, the JMXZDM line checks that item.JMXZDM is non-empty and then assigns item.JMXZ, not the code. If a row has a code but its descriptive JMXZ text is empty, model.JMXZDM ends up empty or null even though the guard just confirmed there is something to save. I'm not changing what gets stored when JMXZ is present, since other code probably relies on that value being in model.JMXZDM. The fix is to fall back to item.JMXZDM only when item.JMXZ is null or empty. That way a non-empty code never becomes an empty result, and rows that already worked behave exactly as before.

In the following section, the JZDHCLD_WW assignment repeats the guard from the line above it. It tests item.JZDHCLD for emptiness, "— —" and "*", and then copies item.JZDHCLD_WW. This looks like a copy-paste slip. A foreign-location value is dropped whenever the Chinese location is blank, and a "— —" or "*" placeholder in the _WW field gets copied through as long as the Chinese field is filled. The guard should test item.JZDHCLD_WW itself, using the same three exclusions as its sibling fields.

Edge cases for tests. For annex 3: a code with a description (the description is kept, as today), a code with an empty description (the code is kept), and an empty code (the model field stays untouched). For JZDHCLD_WW: a foreign value with an empty Chinese value (it must be copied), and a placeholder "— —" or "*" in the _WW field (it must not be copied). I'm leaving the culture-sensitive Convert.ToDateTime on QSRQ, flagged in the comment there, out of this change.